The frame host end offset parameters in the default config build no longer compile, because the shared parameter type now calls its constructor arguments by different names. The offset setup should build again against that type and behave exactly as it does today.

The code builds two end offset parameters, one from AdditionalOffset.OffsetFirst and one from AdditionalOffset.OffsetSecond. Both pass their value as the named argument ruleValue and their group as groupName. The parameter type's constructor probably now names these value and group, so both calls fail to resolve. The fix is to rename the named arguments at each call site. Switching to purely positional arguments would also compile, but the names keep the length unit type and group readable next to the bare "" and the two booleans. One catch is that these calls mix named and positional arguments: after value: come the positional "", true and false. C# only allows that when each named argument followed by a positional one sits at its own declared position, so I need to confirm that value still occupies the same slot as before.

The localized captions, the UT_Length unit type and the empty string stay as they are. The flags stay true then false, and the first parameter still gets ValidateDouble. A search for other callers still using ruleValue or groupName is needed, since they will break the same way. A test should build both parameters and check that each holds its offset value, the length unit type and this.GroupName. It should also check that only the first one gets the double validator.